Three bugs on the customer meeting request page. If the user submits without touching the date or time pickers, the schedule date is not set from their defaults. After a failed submit and a retry, the invitee is sent twice. Switching contracts keeps the invitee picked under the previous contract. Each should send exactly what the user sees on screen.

The page sets date, time and ExpectedDeliverytime only when the user changes the pickers, so a submit that leaves them alone sends no usable ScheduleDate. I'll seed all three in the constructor from SelectDate.Date formatted "yyyy-MM-dd" and SelectTime.Time. That matches the format the change handlers probably use, so the default becomes today at midnight. colR_Requestmeetinginvitee is a field that persists across submits. Each submit adds the invitee again, so a retry after a backend failure carries duplicates. I'll clear the list right before adding, rather than rebuilding it elsewhere, because that keeps one invitee per request. When the contract changes, pickerInvites.Items is cleared but sInvityName still holds the old person, so I'll reset it to empty there as well.

The test should choose a contract and invitee, then switch contracts and check that submitting asks for a new invitee. It should then force a failed submit, retry, and assert that exactly one EmployeeName is stored. Finally, a fresh page submitted with untouched pickers should store today's date at 00:00:00.